The service-health check that walks required Windows services and reports problems (disabled start type, MSDTC left on manual start, service stopped) stores the looked-up configuration and status in locals named `tmpQscObj` and `tmpstatus`. These names are cryptic and inconsistent in casing, which makes an already dense diagnostic block harder to read and review. Give these two locals clear, descriptive names so the code reads plainly. The diagnostics produced must stay exactly as they are: the same services flagged, the same display names, and the same message texts.

Inside the try block, the check calls `mngr.GetLocalServiceAttribute(serviceName)` to get a `ServiceManager.QUERY_SERVICE_CONFIG` and `mngr.QueryServiceStatus(serviceName)` to get a `ServiceManager.SERVICE_STATUS_PROCESS`. It casts `dwStartType` to `ServiceStartMode` and `dwCurrentState` to `ServiceControllerStatus`, then branches on them. A Disabled start mode adds a tuple. A Manual start mode adds one only when the service is "MSDTC". A Stopped status adds one too. Every tuple pulls `lpDisplayName` from the config object. The trouble is purely in the names. `tmpQscObj` encodes the struct acronym plus "obj", and `tmpstatus` is lower-case, has a "tmp" prefix, and sits right beside a separate local called `status`. That makes it easy to confuse the raw struct with the cast enum.

I am renaming them `serviceConfig` and `serviceStatus`. These match what the structs represent and read naturally next to `start` and `status`. I considered renaming `start` and `status` as well, or dropping the locals and casting inline. Keeping the intermediates is clearer, though, and `start` and `status` already read well. So the change stays limited to the two temporaries.

Every use has to follow the rename. That means the two cast expressions and the three `Tuple.Create` calls that read `lpDisplayName`, one each for Disabled, MSDTC-manual, and Stopped. The new names must not clash with other identifiers in the enclosing scope. I will check that `serviceStatus` and `serviceConfig` are not already declared in the surrounding method. The variables are local, so no other file depends on them.

Behaviour does not change. The calls, casts, conditions, and the Chinese message strings all stay as they are. If a test exists or gets added, it should confirm that a disabled service, a manual-start MSDTC, and a stopped service each still produce one tuple with the right service name and display name. It should also confirm that a manual-start service other than MSDTC produces nothing for its start mode.